Tapping the kitchen pet when no pet trigger event is available for the diner's level leaves the transition blocker on screen. The pet also never becomes ready to tap again. The overlay should clear and the pet should return to its ready state, so the game keeps responding.

ShowPetTriggerEvent asks UserService.GetRandomTriggerEvent("Pet") for an event. When one exists, it calls ShowSwitchSceneOverlay, whose callback shows and initialises TriggerEventPanelView. When the result is null, it does nothing at all. Probably the tap path raises the game overlay's blocker before this runs, and only the scene-switch path ever takes it down. So a null event leaves the blocker up. The pet also never refreshes its wait state, which probably leaves it looking busy.

I'll add an else branch that calls ViewManager.GameOverlayView.HideOverlay() and then OnRemainPetWaitTimeChanged(). Calling the existing refresh avoids duplicating the logic for the pet's ready display. The test should set the only pet event's EndDinerLevel below the current level and tap. It should then assert that no TriggerEventPanelView is shown and that TransitionOverlay is inactive. Finally it should restore the level and check that a second tap opens the panel.